In DragRotateObject, the loop that averages the stored drag directions names its loop variable `dir2`. The name says nothing about what the value is and makes the averaging logic harder to follow. It should get a descriptive name. Behaviour must not change.

The averaging loop walks `previousDirList` through an enumerator from UnityRuntimeServices. It casts each entry to Vector3, adds it to `avgPreviousDir`, and passes it back to `UnityRuntimeServices.Update`. The loop variable is called `dir2`. That reads like a second copy of some other direction. In fact it is one entry from the list of previous drag directions. I'll rename it to `previousDir` so it matches `previousDirList` and `avgPreviousDir`. This matches the cleanup in the other classes, where placeholder names like `b`, `num` and `_length` become names that say what they mean.

This is only a rename inside the loop. The enumerator, the cast, the sum and the `Update` call stay the same. The note about leftover zero entries pulling the average toward zero is still true, and I am not touching that behaviour here. I should check that no other local in the method is already called `previousDir`. There is nothing new to test. Drag-release rotation should behave exactly as before.